The storage service tests do not cover several management endpoints. These are the alerts listing, node lock acquire and release under the managed appliances routes, assigning a user as owner of a volume, and registering and completing an HA virtual disk creation task. Without coverage, a regression in any of them would go unnoticed. I want tests against the running service that check four things. Alerts list successfully. A second lock on the same source key is refused until the first lock is released. A volume can be given to a known user but not to an unknown one. An HA creation task can be registered and then completed.

The test class already drives the service through `_service.Call` and helpers like `Run`, `Rows` and `NodeId`. Each test uses a per-test `_name` so tests stay isolated. Existing tests cover disks, pools, volumes and virtual disk errors such as "Device with specified Id is not found." The events/alerts route, the managedappliances acquireLock/releaseLock routes, volumes/assignUser and the virtualdisks/ha task routes have no checks at all. I am adding them alongside the in-memory `DistributedLockService` and the persist-storage-backed `CacheLunManager`, which are what these routes now reach.

For the lock test I want status codes, not just body text, because the contract is expressed in them. `AcquireLock` throws InvalidOperationException when any held lock has the same SourceKey, and that should come back as 406. A fresh acquire should give 201 with an identity carrying `uid`. Releasing by that uid should give 200, after which the same descriptor is accepted again. Using `_name` as the source key keeps this independent of other tests sharing the fixture. The descriptor has no lifetime, so expiry can't clear the lock in the middle of the test. I check the alerts route only for 200, since its contents depend on fixture state I don't control.

The assignUser test needs a real volume. I pick two disks whose `poolName` is null and build an mdadm_raid_1 pool from them. I find the pool by its disk membership rather than by name, then create a volume named `_name`. Assigning `VsaServiceFixture.AdminName` should finish with "RanToCompletion". An unknown user should surface "Could not set pool owner." I should confirm that message text against the handler before relying on it. The test probably assumes the fixture has at least two free disks left after the other tests run, which is worth keeping in mind if disk-consuming tests grow.

The HA task test registers a creation task for a name/target pair and then completes it with isSuccess true. Per `CacheLunManager` this marks the record created rather than dropping it. Both calls should report "RanToCompletion". The target is derived from `_name` so parallel tests don't collide on the persisted volume list. A failed completion path could be a later test; for now the success path pins that register and complete agree on the name/target key.